Selling an item from the inventory sell popup changes the player's coins and items only on the device. The server account never learns of the sale, so after a restart the sold item and the old coin total come back. Sales need to persist.

Right now InventorySellPopup handles both equipment (the first branch) and consumables (InventoryType 0) the same way. It calls PlayerData.addCoin(totPrice), then subItem or subConsumableItem. Those calls only touch local player data. The grid is rebuilt from that data, so the screen looks right, but the account keeps the item and the old coin count. The sale is lost on the next start. PlayerData probably already takes a second argument that also sends the change to the account. I will pass true to both calls in both branches instead of adding a separate sync step in the popup, so coins and items are updated on the server together. The hero sell window and the enchant fee need the same treatment.

A test should buy an equipment item and hold a stack of consumables. It should sell the consumables from the consumable tab and check the account's item count drops to zero and its coin rises by the price. It should sell the sword from the equip tab and check the account no longer has it. Then it should restart and confirm the sales are still in effect.